In the firmware update routine, the local variable that holds the first firmware image from the build vector is named with an opaque abbreviation. Anyone reading the flashing path has to guess what it means. It should get a descriptive name so the code is easier to follow and maintain. Behavior must stay exactly the same.

The update routine takes the first entry of BuildVectorInfo.FirmwareFiles with FirstOrDefault. It stores it in a local called ffi. If that is null it moves to FwUpdateStates.Error and returns false. Otherwise it traces the filename, creates an MxUvcFwUpdateApi, and in a Task.Factory.StartNew lambda passes the Filename to UpdateFirmware along with the product ID and serial number. The abbreviation probably stands for firmware file info, but nothing in the code says so. That is a readability cost in a path where the surrounding comments already explain the intent carefully.

I'll rename it to firmwareFileInfo. The name has to change in every place the local is used: the declaration, the null check, the trace message, and the capture inside the lambda. Missing the lambda capture would break the build, so the compiler would catch it. The variable is local, so nothing outside this method is affected. The null path, the trace text and the arguments to UpdateFirmware all stay the same, so no new tests are needed. Existing update tests should keep passing unchanged.